Connection strings whose password key is not written exactly as "Password", such as "password=", appear in the connection grids with the password in clear text. Only the exact capitalization is masked today. The password should be masked whatever the letter case of its key, and the key should still appear as the user wrote it. Otherwise users who write the key in another case see their credentials exposed on screen.

Every masking routine finds the key with a culture-sensitive IndexOf("Password") or IndexOf("Password=") and then calls Replace("Password=" + value, "Password=" + stars). Both steps are case-sensitive. With "password=backend", the IndexOf in the Connection control returns -1, so it returns the string unchanged. In the other routines the offset arithmetic falls back to a start near position 8, pulls out a wrong "password", and the Replace on the capitalized key matches nothing. So a lowercase key is never masked. The fix has two parts. First, each IndexOf becomes StringComparison.OrdinalIgnoreCase. Second, since Replace stays case-sensitive, I take the key text from the string itself at the found position, using Substring with length 8 plus "=" or length 9. I use that text in the replacement rather than forcing "Password=". Forcing it would neither match nor keep the user's spelling. When the key is absent, the routines that compute an offset keep "Password=" as a fallback. A space before '=' still goes unmasked, and the comment should say so.

All four routines need the same treatment, including the EEIntegration one. The G3 test should switch its cold connection string to a lowercase "password=backend". After reopening, it should assert that the coldGrid row contains the same string with "=*******;S" in place of "=backend;S". That pins both that masking happens and that the key keeps its case.